The user data and progress requests in UserDataFetcher hit URLs with a doubled slash, such as ".../users//user", because the base URL already ends in a slash. These requests should go to the correct endpoints so user info and progress load reliably.

Right now FetchUserData builds its URL as baseUrl + "/user". There is a comment saying baseUrl already ends in a slash, so the result is ".../users//user". FetchUserProgress has the same issue with "/userprogress". Some servers and routers treat a doubled slash as a different path, so these requests can fail or land on the wrong route. The fix is to drop the leading slash from both path pieces so they join cleanly onto the trailing slash.

I could trim or normalise the slash at join time instead. But the comment states the trailing slash as a fact about baseUrl, so the smallest consistent change is to keep that convention. I should check other places that append to baseUrl, and whatever sets baseUrl, to confirm the trailing slash is always there. A test should assert the exact URLs end in "/user" and "/userprogress" with no doubled slash.